Connecting from the station search dialog fails when no row is selected, as happens on Mono where the grid selects nothing by itself. Connect should then use the first row found, as on Windows, and the search tests should check that path.

The helper SearchAndConnect in SearchTests waits for "Action: Stopped Search". When exactly one row is found, it sets gridStations.Rows(0).Selected = True and then connects with the Connect button or a double click. That explicit selection hides a real gap. FormSearch.Connect reads gridStations.SelectedRows(0), which fails when nothing is selected. On Windows the grid selects the first row by itself, but Mono's grid leaves it unselected, so a user there cannot connect. Connect will fall back to Rows(0) when SelectedRows is empty. MultiSelect is off with full-row selection, so at most one row is ever selected and there is nothing else to choose between.

With the fix in place, the test helper should stop selecting the row. Otherwise the tests never reach the fallback and would pass either way. I am dropping that line and updating the summary to say the only row is connected to without being clicked. The assertion that matters is that both the Connect button and the double click (OnCellDoubleClick on cell 1, 0) reach the discovered station with no selection made. When there are zero rows or more than one, the helper still just closes the dialog.